The claim and reimbursement view models still take their dialog service as the concrete VeltaRia type. The app's dialog dependency should be the IMidevoUserDialog abstraction throughout, so view models resolve consistently through dependency injection and can be given a substitute dialog service in tests.

ClaimEntryViewModel's constructor currently asks for a VeltaRia userDialogs and passes it straight to ReimbursementViewModelBase. The base class, its sibling claim screens and several unrelated view models such as ChangeLanguageViewModel and PersonalInformationPageViewModel all need to switch to IMidevoUserDialog together. If I change only this constructor, the argument handed to the base will probably no longer match its parameter type. So I am changing the parameter type in every constructor in the chain at once. That includes fields like _Dialogs in ReviewDetailsViewModel and its second dialogService parameter. I am not adding adapters or a second constructor overload.

Inside ClaimEntryViewModel the userDialogs parameter is only forwarded to the base constructor. I still need to check that no code in this class calls members that exist only on VeltaRia. The container registration for IMidevoUserDialog also needs a look, so that resolving these view models does not fail at runtime. A test should construct ClaimEntryViewModel with a mocked IMidevoUserDialog and confirm it builds and sets IsImageSource to false.